The client does not act on any of the server's battle packets. Entering a stage or a team fight, the turn-by-turn actions, skill and target choices, AI changes and the end-of-stage result are all dropped. Battles cannot be played until the client responds to these replies.

The handler table in this constructor maps the player.* messages but has no entry for any battle.* message, so battle packets from the server go unhandled. The enter reply, its team-fight variant, action start/end, actions, skill and target choices, AI change and the end-of-stage result each need a handler. "battle.enter.phase" and "battle.enter.team.fight" carry the same PBBattleInfo, and PBBattleInfo now has selfTeam, oppoTeam, nextActHero and leader. So I register one EnterBattleHandler instance under both keys with a chained assignment rather than two copies.

The enter handler updates BattleData at once but parks its event in BattleProtos rather than firing it. In a team fight a member can get the reply before ProcedureChangeStage has asked for it, and the procedure then plays it once the screen is black. The end handler fires EndBattleResponse directly. A test should check that both enter keys reach the same handler. It should also check that an early team-fight reply still ends up stored in BattleProtos.